The game's console start takes only click, wait, show and quit, so a player at the console cannot do most of what a finger or keyboard does on the device. They cannot type into an input field, press, drag and release a unit to move it, tap a point on the island or the sea, or press the back key. The tests get around this by setting the camera's hit point and sending NGUI messages by hand, which skips the camera. The console should take these inputs the way the device gives them, so that play and tests both go through real input.

Today the Scene class can find objects and run frames, and the start's command loop passes clicks to it. Nothing in Scene stands for a finger held down, moving or lifted, for typed text, for a tap on the ground, or for the back key. The tests fake a unit drag by sending OnPress(true), writing a cell position into MyMainCamera.lastHit, sending OnDrag with Vector2.one, and then OnPress(false). Play.tap sends OnClick to the unit itself, and only falls back to the background when the unit's boxCollider is off. That works, but the camera never takes part, and a console player cannot type world cell positions.

So I am adding static entry points to Scene that copy what NGUI and the camera do. type finds the UIInput at or under the path and sets its text. press sets lastHit to the object's position flattened to y = 0, clears a dragged flag and sends OnPress(true). drag works in pixels, because that is what a finger gives and what OnDrag carries. It projects the current lastHit to the viewport, scales by the camera's pixel size, moves by (dx, dy), casts a ray through the new screen point, and puts lastHit where that ray meets the y = 0 ground. It sets dragged before all this and then sends OnDrag with the delta. release sends OnPress(false), then OnClick only if nothing was dragged, as NGUI does for a tap. tap sets lastHit at (x, 0, z) and looks under "Island" for an SUnitScene whose collider is enabled and whose bounds cover x and z on the flat. It sends OnClick to that unit, or else to Island/BackGround. This makes the disabled-collider rule in Play.tap fall out of the hit test rather than be a special case. back asks StandIn.pressKey for Escape, and Main's Update must then react to Input.GetKeyDown(Escape) by calling hideSelfOnKeyBack on the top panel. Whether StandIn's key stands in for Input there still needs a look.

I could keep letting callers write lastHit directly, since the code already invites that. But then drag would never go through the camera, and a wrong projection would go unseen. Deriving the hit from a screen-space move tests the same path the device uses.

There are edge cases. drag starts from whatever lastHit holds, so it makes sense only after press on the same object. The dragged flag is one static value, so only one finger is modelled. The ground intersection divides by ray.direction.y, which is fine for a camera looking down but would break for a level ray. Each entry point except tap and back returns false when GameObject.Find misses, so the console can report a bad path. tap assumes "Island" exists.

Other places have to follow. Program needs type, press, release, drag, tap and back commands and a longer help line. drag's path may hold spaces, so the last two words are the numbers. Play.tapAt and Play.tap should go through Scene.tap, and Play gains a path helper so tests can name a unit for GameObject.Find. The test's drag helper should turn the cell's centre into a pixel delta and call press, drag and release.

Tests should pin down that a building dragged this way lands on the intended cell, that a guest's moved headquarters gets a zero reply to MoveBuild and is still there after logging in again, and that tapping where a selected unit blocks another still reaches the background.